The LoraSensor channel settings screen's cable correction logic no longer matches the channel model. A channel's CableCorrectionMode now uses the cable correction mode enumeration shared with the ULogger types. The view model behind the screen still checks for mode names that the shared enumeration does not have.

The screen should show the input that fits the selected mode: resistance, length with cross section, or probes. It should also recompute the cable resistance when the mode or the cable length changes. Without this, LoraSensor users cannot set up cable correction correctly.

The view model for a LoraSensor channel has three Visibility getters. Each collapses its panel unless ChanConf.CableCorrectionMode equals one mode: Resistivity, LengthCross or Probe. Its property-changed handler also branches on the mode. On a CableCorrectionMode change, Probe calls SetResistanceFromProbesList and LengthCross calls CalculateCableResistanceFromLengthAndCross. On a CableLength change, Probe mode gets its own handling, where the entry's resistance is multiplied by the length.

ChannelLoraSensor now declares CableCorrectionMode with the CableCorrectionModeEnum from Melvitia.Configuration.Types.ULogger. The members of that enum are resistance, lengthWithCrossSection and probes. The view model's unqualified CableCorrectionModeEnum resolves through its existing usings, probably to a different type. The == comparisons would then fail to build. The getters are the worse case, because they use Equals(object): that compiles against any enum and would quietly return false, collapsing every panel.

I will point the name at the ULogger enum with a using alias rather than a full using of the ULogger namespace. The file already imports Melvitia.Configuration.Types and Types.LoraSensor. Pulling in the whole ULogger namespace could make other short names ambiguous, and an alias keeps the change to the one type. Every reference then moves to the ULogger member names:
- Resistivity becomes resistance.
- LengthCross becomes lengthWithCrossSection.
- Probe becomes probes.

The branch that is not shown for the CableCorrectionMode change, and the else path after Probe for CableLength, stay as they are. Other LoraSensor views or converters that still use the old member names need a look, as does any place that stores the mode as a number. The ULogger enum's underlying values probably differ from whatever the old names mapped to.

Tests should set each of the three modes on a channel and check visibility. In each case exactly the matching panel should be Visible and the other two Collapsed. Switching to probes should set CableResistance from the probes list. Switching to lengthWithCrossSection should recompute it from CableLength and CableCross. Changing CableLength in probes mode should scale the probe entry's resistance by the length.